The Jetty server transport throws RpcException with a bare 8 when it cannot determine the host name or cannot start or stop the server. These magic numbers are opaque and easy to get wrong. Errors should carry a named, shared server transport-failure code instead.

In this Jetty server class, three failure paths throw RpcException with the literal 8: a failed UnknownHostException lookup, a failed stop, and a failed start. The stop path does this after rethrowing when there is no cause, and the start path after clearing this.server. Nothing at the throw site tells a reader that 8 means a server-side transport failure, or that the client side uses -8 for the same kind of failure. The other transports, smack and HTTP, repeat the same literals. So the fix belongs in RpcException's code set and not in a local constant per class.

I'll use RpcException.Codes.Server.TRANSPORT_FAILURE so the server and client variants stay distinct by name. The value must still be 8, so callers that compare raw codes keep working. The messages, causes and control flow stay exactly as they are. A test should check that a failed start or stop still reports code 8, with the same message and cause as now.